In ConvertToN, the local that holds the force conversion factor is named `num`. The name gives no hint that it is the multiplier applied to each cell to turn readings into Newtons. A reader needs a clear name to follow the unit conversion. Behaviour must not change.

ConvertToN works out one factor from the device settings. When UseArea is set, the factor is the constant 4.44822. Otherwise it is the physical-to-logical area ratio (DevicePhysSize height times width over DeviceSize height times width) times the same constant. It then multiplies every cell of the frame by that factor, casts the result to ushort, and sets Units to Newtons. The local holding the factor is called `num`, which says nothing about its role. I am renaming it `convert` so it reads as the conversion multiplier.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so no other code needs to change. I am keeping the formula and the ushort cast exactly as they are. Any existing test of the Newton conversion should pass unchanged. If none exists, a test could check both branches of UseArea against known frame values.